The code that builds the scene for tests wires buttons in several places, each with its own small helper that does nearly the same thing. One sets the button's image, another sets its target graphic. The home panel's timed gift is even wired by hand. This makes every builder harder to read and easy to let drift. The store builder also still creates the black-list gift images and their reward-image array, which are probably no longer needed. I want one consistent way of wiring buttons, and the leftover gift objects gone.

Today StoreButton makes a UI object, adds a Button, sets button.image to a new Image, adds a persistent listener for the method, and returns that image. The PvP builder has PvpButton, which does the same thing through targetGraphic. The daily builder has DailyButton, with an optional fixed argument and an overload that takes an existing button such as CoveredButton. The home panel's giftMainPanel wiring is done inline. I am folding all of these into one WiredButton helper next to Text. It takes either a GameObject or a Button of any subtype, reuses an existing Image or adds one, and passes the argument only when one is given. StoreButton then becomes a one-liner that returns .image. Its callers rely on that value, which Selectable.image gives back as the Image target graphic. I chose one shared helper because the other option was to keep the per-file copies in sync by hand, and they had already drifted apart. The reuse of an existing Image matters for giftMainPanel, which adds its Image first.

While I am in here, I am dropping the setup of ui.gift, ui.giftRewardedImg and the "gift" objects under completeBlackListPanel. Whether UIManager still declares or reads those fields needs a look before I do this. I am also removing parameters the builders no longer use, which touches their call sites. A test should check that each wired button has an Image as its target graphic and exactly one persistent listener with the right method and argument. It should also check that the gift image on the main panel is not duplicated.